The dashboard does not reliably open the way the device shell showed it. It should open pinned at the top-left of the screen, and its pager panel, toolbar and toolbar buttons such as HomePage and Downloads should sit fully inside its client area. Today parts may be clipped or fall off-screen, so the main screen looks broken.

The existing dashboard test only checks that the GridList and the toolbar buttons are among the dashboard's controls. It never checks where the form sits or whether those controls can be seen. The screens probably now derive from a common PicoForm. That base pins every form to the primary screen's working area with no border, and its Width and Height report the client size. So the dashboard should land at Point.Empty and size its layout to the client area rather than the outer bounds. I want a test that locks this in instead of trusting the layout code.

For the test I start the program with run.Start(), assert the location is Point.Empty, and check panel3, mainToolBare, HomePage and Downloads. The parts are nested, so a plain Bounds check would be measured against each control's own parent. Instead I map each control's client rectangle to screen coordinates and then back into the dashboard's coordinates. Then I assert that ClientRectangle contains it, using the part name as the failure message. This needs System.Drawing for Point.